The repeated-measures test that checks whether all column means are equal, used when no hypothesised means are given, gives wrong results. The contrast setup is malformed, and the F approximation used for the significance in one branch is off. Results and p-values should be correct.

When Means is absent, the code builds the contrast matrix a by calling a.Eye(p, p) and then putting -1 on the first superdiagonal. The comment says a·x gives successive differences from p-1 contrasts. As built, though, a is square, and its last row is just the last unit vector. That yields p contrasts, with the last one not a difference at all, so diffM and a·S·a' carry an extra dimension and the statistic tests the wrong hypothesis. The simplest fix keeps the construction as it is and then resizes a to p-1 by p, which drops that bad row. I'll update the comment to give the shape. I still need to check that Resize keeps the existing entries and that df1 is derived as p-1 further on.

Separately, in the branch that computes df2 from C and D, dCalc divides by df2/(1 - C - 2/df2). The usual approximation is 1 - C + 2/df2, so I'll flip that sign. A test should compare both the statistic and Signif against a known reference dataset for the equal-means case.